The wizard actor's last animation is set up with a misspelled sprite name, so that animation is probably missing at runtime. Separately, the spear weapon is named "Macuahuitl", a club, which misleads players. The wizard's animations should load correctly and the spear should have a fitting name.

In the wizard actor setup, SetupAnimations takes a stand sprite plus idle, attack and two jump prefixes, each paired with a frame count. The final prefix is "actor_wizardn_jump" with a stray "n". Every other wizard name follows the "actor_wizard_" pattern, so this is a typo. I'll point it at "actor_wizard_jump" with its count of 6 left alone. I still need to confirm that the atlas actually has six frames under that prefix, because the other jump entry uses the same prefix with 4 frames. In the weapon branch with length 2, where the comment says the spear reaches two tiles, the name is "Macuahuitl". That is an obsidian-edged club. I'll rename it "Tepoztopilli", the Aztec thrusting spear. Power, length and the "attack_spear" attack sprite stay as they are.

Something may still look items up by the old name, such as saves, loot tables or UI text, and that needs checking. Tests should check that the spear's name is "Tepoztopilli" and that every wizard animation resolves to existing frames without a missing-sprite error.